The JSON helper code in Talsatro has confusing local names: a redundant alias for `this` in `WriteFromObject`, a stream named `stream1`, and elsewhere placeholders and a misspelling. I want the names made clear and consistent so the code is easier to read, with no change in behaviour.

In `PlaylistData`, `WriteFromObject` copies `this` into a local `pdObj` only so it can pass it to `DataContractJsonSerializer.WriteObject`. That alias does nothing, so I pass `this` directly. `ReadToObject` names its stream `stream1`, while `WriteFromObject` names its stream `memStream`. I rename it to `memStream` so the two methods read the same. `ReadToObject` still needs the `pdObj` local, because it deserializes into a separate instance and then copies fields such as `Version` and `Title_SortDir` back onto `this`.

This is a cleanup pass that I am also doing in related files. In the static `ReadToObject`, I drop the unused `new object()` initialisation. In the options code, placeholders like `ee` and `ff` become meaningful names, and `isContinous` gets its spelling fixed. Serialization behaviour is unchanged, so a round-trip test still fits: `WriteFromObject` and then `ReadToObject` should give back the same field values.